The grid control in the scene viewer ignores the layer count passed to InitializeControl and always ends up with one layer. Callers who ask for several layers get a single-layer grid. The control should honour the requested layer count so multi-layer scenes display correctly.

The short InitializeControl overload takes a numberOfLayers argument with a default of 1, but it never uses it. It forwards the current NumberOfLayers property to the longer overload. That overload then assigns NumberOfLayers = 1 unconditionally, just before CalculateGridHeightAndWidth and CalculateCellHeight. So the layer count is lost twice. Once at the forwarding call, and again at the hard-coded assignment. Fixing only one spot would leave the bug in place. Both need the change: forward the parameter, and store the longer overload's numberOfLayers in the property.

Callers that omit the argument still get 1 through the default, so their behaviour is unchanged. I should also check whether anything depended on the old reset to 1. The height and cell calculations that follow probably read NumberOfLayers, so the layout may change for multi-layer callers. That is the intended outcome, but it is worth a look. The comment above the short overload should now describe the forwarding correctly. A test should call both overloads with a value such as 3 and assert that NumberOfLayers is 3 afterwards. It should also check that omitting the argument yields 1.